When an item is sold or edited with the "CASES" unit, its base unit rate is stored as the full case rate instead of being divided down to a single unit. Case-priced lines should compute the per-unit rate the same way outer-priced lines do. Otherwise anything that depends on the base unit rate is off by the pack size.

In two places, once when setting SItm.InputRate and once when setting ITm.LineDiscountPercent, the code works out BaseUnitRate from the entered rate. It divides by NosPerOuter when the unit is "OUTER" and by NosPerOuter times OuterPerCase when the unit is "CASE", and otherwise uses the rate unchanged. The existing comment already admits the mismatch: the check uses "CASE", but the unit list offers "CASES". So the case branch never fires. A case-priced line falls through to the else branch and keeps the full case rate as its base unit rate.

The fix is to compare against "CASES" in both branches so the check matches the value the unit list actually produces. I'm not adding a second accepted spelling, because the comment says the list offers "CASES". I'll remove the note about the mismatch once it no longer applies. The zero-divisor behaviour is unchanged: a zero NosPerOuter or OuterPerCase still produces Infinity or NaN rather than throwing. A test should check that a case rate of 2400 with 12 per outer and 10 outers per case gives a base unit rate of 20 on both paths.